The payment posting processor stores a local flag named `hasFailedRecords` that is actually true when at least one check group is still successful, so there is work to post. A comment has to warn readers that it means the opposite of its name. Name it for what it means so the batch-creation logic reads correctly.

Right now the flag is computed as `inProcessCheckRecords.Any(x => x.result.IsSuccess)`. It gates creating the daily "VP_PMTMDE" batch, which is named from the current date in MMddyy form and built against the first still-successful group's bank account. The logic is correct. The name is the problem. Anyone reading `if (hasFailedRecords)` in front of batch creation would assume it does the wrong thing, and only the "despite its name" comment prevents that. I rename the variable to `hasSuccessfulRecords` and update its single use in the `if`. I keep the condition, because inverting it would change behavior. With the name fixed, the apologetic part of the comment can go, and the remaining comment states plainly when the flag is true and false.

The same pattern appears in the domain factory. There, `CreatePaymentsDownController` returns an `ISelectPaymentsDownController` and carries a similar disclaimer. It becomes `CreateSelectPaymentsDownController`, so both misleading names are fixed together. This is a pure rename with no behavior change. Existing tests should still pass. If any test covers it, it should confirm that the batch is created only when some group is still successful, and that all-failed input creates no batch.